The ladder's column header and its renderer code go through a set of alias properties on the column type, such as `Caption` and `Resizable`, that just echo other properties. Other code reads the underlying ones directly. Having two names for one value makes the code harder to follow. The aliases should go, and every caller should use the real properties, while the header draws and resizes exactly as before.

The header renderer draws each column's caption from `sep.Caption`. It decides whether a column's right edge can be dragged from `sep.Resizable`, both in the mouse-down path that sets `resizedColumn` and in the hit test that returns `split`. On `ColumnRenderer`, `Caption` is only `=> Title` and `Resizable` is only `=> SpaceCoefficientNeg`. There is also a private `billetModel` that returns `Model`, and its comment says the resize and wheel code reads the ladder by that name. I'm dropping these alias members as part of a wider cleanup that also collapses synonym properties on `QuickTableCell` and renames grid event members. So every reader has to move to `Title` and `SpaceCoefficientNeg`.

This is a straight substitution with no change in behaviour. The empty-bounds skip, the `IsNullOrEmpty` check, the `ResizeTempDisabled` and `IsNearRightEdge` conditions, and "first matching column wins" all stay as they are. I could keep the aliases as thin forwarders, but leaving them invites new callers. Removing them means the compiler flags every remaining use. I still need to check the wheel and resize code elsewhere for `billetModel` before deleting it. A test should confirm that captions still render from `Title`. It should also confirm that only columns with `SpaceCoefficientNeg` true and resizing not temporarily disabled respond to a press near their right edge.